A trend curve on a logarithmic scale whose major step is below one decade, for example a curve from 1 to 1000 with a step of 1, does not show its values properly. The scale should still cover the curve's full range, so its maximum stays at 1000.

When the chart builds its internal scale from a curve's trend scale, it passes rTrendScale.AutoAlignment and rTrendScale.Logarithm in as they are. The internal scale then probably holds the very objects the curve's scale owns. So whatever the internal scale does with its auto-alignment and logarithm settings, for example while Initialize recovers from a failure, can leak back into the curve's own settings. I want the internal scale to get its own copies. I'll construct a fresh Internals.ScaleAutoAlignment from Enabled, DivisionType, ScaleSpacing and RulerSpacing, and a fresh LogarithmProperties from Enabled, LogBase and ShowLines. I still need to check that those are all the fields the two types carry; any other field would be lost in the copy.

This copy alone does not remove the failure. In the internal tick computation, an align of 1 rounds to a step of 0 decades, and the division by that step throws. I'll clamp the step to at least one decade there. The test uses a 640 by 400 chart with a 1..1000 logarithmic curve and MajorAlignment 1, and asserts that Scale.MaxValue is 1000 after EndInit.